Disposing or finalizing this wrapper from any thread other than the one that created it does not signal the owning thread's dispose event. The finalizer thread is one such case. Cleanup of the wrapped object then never happens or goes to the wrong place. Cross-thread disposal should reach the creating thread's dispose worker, and that worker should not keep the process alive at exit.

Right now `DisposeEvent` is a property that reads the `[ThreadStatic]` field `ThreadDisposeEvent`. Whoever calls `Dispose` therefore gets their own thread's value. On the finalizer thread or any foreign thread, that is null or some other thread's event, so the worker started with `DisposeAction` waits forever. The doc comment on the property describes exactly this. I'll store the event in an instance field, `_disposeEvent`, and have `DisposeEvent` return it. I assign it after the initialization block, so an instance that skips that block still picks up the event already set up for its thread. I also start the worker with `ThreadDisposeEvent` directly rather than through the property, because the instance field isn't set yet at that point. The alternative of looking the event up by `_thread` would need a shared map and locking, and capturing it in the instance is simpler.

I'll also mark the dispose thread `IsBackground = true`. A foreground worker blocked on its event would otherwise keep the process from exiting. A test should create an instance on thread A, dispose it on thread B, and confirm that A's worker wakes. The finalizer path should get the same check. A second instance created on the same thread should share the event.